The Excel-driven unit tests for the ETA design codes (NOR, NOR fatigue, A, SWE and others) each build an HDBPosition from a spreadsheet row. Each one uses its own invented names for the same spreadsheet columns and for the slab type, product, load direction, arrangement strategy, roughness and fatigue-case values. Those names no longer match the spreadsheet headers or the shared domain enums. Bring the NOR test to the common vocabulary used by the other suites, with the meaning of every row unchanged, so the suites read the same and build against the current contracts.

The row-to-position method in the NOR test reads cells through an EColumnIndex enum whose members are English-ish labels: position_name, unit_case, type, parallel_aligned, ar_strategy, slab_art, SurfaceRoughness, FDBTypeOben/FDBTypeUnten, Concrete, Natural, IsSoilPressureIterative, Curve and MaximumAggregateSizeD_maxLittle16mm. Some of these are misleading. Natural is what decides the PSV inner perimeter option, and Curve decides IsLoadDin4149. The method also assigns enum values such as SlabTyp.Pririra_Rect_Slab, EProduct.StbStbFDBII_betoniert, EDirectionOfLoad.Wall/Slab, EArrangementStrategy.Parallel2/Orthogonal/Parallel and EFatigueLoadingCase.Case1/Case2a. The sibling suites each use their own different spellings for the same things, so the shared contracts probably use other member names now.

The target vocabulary is the one the other suites are moving to. Column members take the German spreadsheet headers: Name, Fall, Lasteinleitung, ausgerichtet, Anordnung, Art, FugeArt, Type_MT, Type_ZT, Beton, beta_Faktor, Iteration, Erdbeben and Groesstkorn_kleiner_16_mm. Domain values take the unified names: SlabTyp.Slab/FootingCompact/Bottom/Composite, EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Tension/Compression, EArrangementStrategy.Simple075d/Crosswise/Standard, HDBArt.Foundation, ESurfaceRoughness.smooth/rough, EInputOptionsReinforcement.Ratio and EFatigueLoadingCase.Case1_1Directions/Case2_2Directions. I rename everything in place rather than keep per-suite aliases or a translation layer. Aliases would keep four vocabularies alive for the same columns, and the whole point is that a reader of one suite can read the next.

The key constraint is that behaviour must not move. Every branch keeps its shape. "Stiel" still picks the first load direction and anything else the second. The arrangement switch keeps parallel2, orthogonal and a default branch that also catches empty cells. Art still dispatches on Einzelfundament, Bodenplatte and Elementdecke. "glatt" still means the smooth roughness. Method still decides fatigue through the > 0 check and the == 1 check. The foundation slab type must also be updated in the later check that decides IsSigma0Auto from sig_0 < 0.001. Otherwise that check silently stops matching and the override never runs. The value-to-value pairings, such as Wall becoming Tension, Parallel2 becoming Simple075d and CompressiveReinforcement becoming Ratio, are the part I trust least. I still need to confirm them against the contract enums, since a wrong pairing compiles cleanly.

The EColumnIndex members are cast to int and used as cell positions. The renamed members therefore have to keep their ordinals, or the tests read the wrong columns without any error. Wherever this suite's EColumnIndex is declared, I need to rename the members in place, not reorder them. The columns read through toDouble, such as l_x, l_y, V_Ed, sig_0, f_cd, h_MT, MT_d_s, MT_r, h_ZT, ZT_d_s, g_d_Plus_q_d, Method, Lastwechselzahl and the earthquake values, keep their names here, so only the columns not read through toDouble move.

Other suites need the same treatment, and the shared enums must expose the new member names. Any remaining references to the old names elsewhere in the solution should fail to build, which makes them easy to find. The comments describing the existing throwing behaviour stay accurate: the string casts, Enum.Parse on the lattice girder type and Convert.ToInt32 on Fall still throw on bad cells.

For tests, I want the spreadsheet-driven cases to produce the same results as before for the existing workbook. I would also pin the mapping directly by feeding synthetic rows. "Stiel" and a non-Stiel value should give Tension and Compression. parallel2, orthogonal and an empty cell should give Simple075d, Crosswise and Standard. Each Art value should give its slab type. The Einzelfundament case should check IsSigma0Auto, both with sig_0 zero and nonzero. PSV in beta_Faktor should raise InnerOptions to 1, and Method values 1 and 2 should give the two fatigue cases.